The managed wrapper around the native spectrum manager is hard to read and maintain. Its event-raising helpers use meaningless parameter names such as value0 and value1, so IntelliSense and readers cannot tell what a device-changed notification carries. Simple pass-through methods are padded with chains of temporary variables that copy values back and forth. The cleanup path does the same. I want this code tidied into idiomatic C# that reads clearly, with the behaviour of every public member left exactly as it is today.

Right now raise_DeviceChanged takes (DeviceSpectrum value0, bool value1) and forwards both to the handler. From the event's meaning the bool says whether the device was added or removed, so I'll name the parameters device and added. I'm doing the same for the other wrappers I'm touching: sender and forced on FinishedAcquisition, sender on DataChanged, and sender, code and message on OnError. GetDefaultResolutionCalibration copies vendorID, productID and the pointer from resolutionCalib.GetPtr() into _nativeParam locals. It then copies the bool return twice before returning it. All of those are identity copies, so one return of _pMgr->GetDefaultResolutionCalibration(vendorID, productID, resolutionCalib.GetPtr()) does the same thing. A null resolutionCalib still throws at GetPtr, just as it does now.

In Destruct, the local _nativeThis is set to default, later assigned _pMgr, and then used for the null check, Destroy, and NativeHeap.Delete with size 440. Nothing changes _pMgr between that assignment and its use. The earlier calls take _pMgr by value, probably, so I can use _pMgr directly and drop the local. The ordering stays as it is: unhook the callback, clear _pThisArg, call OnDeviceChanged, then destroy and free, then null _pMgr. That ordering is the part that matters for a double Destruct. The second call should see _pMgr null and skip Destroy/Delete.

I'm keeping this purely cosmetic rather than restructuring marshalling, since the goal is readability without risk. The sibling wrappers (property getters on the device spectrum, tick conversion helpers) get the same treatment. A test should check that DeviceChanged handlers receive the device and added flag unchanged. It should also check that GetDefaultResolutionCalibration returns the native result and that calling Destruct twice doesn't fault.